Two shared identifiers in the gang mod are hard to read. The list of mission allies is spelled `homeis` instead of `homies`, and the main menu's "Control Homies >>" entry is held in a field called just `R`. Both are used across several files, including the cleanup that walks the allies and the per-gang code that recolours menu titles. The odd names make the code harder to search and to follow. I want clear names in every place that uses them. Nothing the player sees should change: menu text, colours and ally cleanup should behave exactly as they do now.

In this file, one loop walks `Mission.homeis`. For each homie it checks that the ped is not null, that it exists, and that it has a blip that still exists. Further down, the title-colouring code handles each gang in turn. Each colour block, purple, then green for Families, then yellow for Vagos, compares `Main.wpdraw`, `Main.wpdraw2`, `Main.R`, `Recruited1.followcheck` and `Recruited1.List` against the coloured title. If any one of them already matches, it returns early. Otherwise it writes all five titles.

Nothing here is broken at runtime. The problem is naming. `homeis` is a misspelling, so searching for "homies" never finds the list. `R` says nothing about what it is. I am renaming them to `homies` and `controlHomies`. I am not adding an alias property or a wrapper next to the old names. These are public static fields, so a plain rename lets the compiler flag every reference I miss. Keeping both names would leave two ways to reach the same object.

The rename has to touch the declarations and every use in the other files too. In `Main`, that means the field itself, where the item is built, the `mainMenu.Add` call, the `Activated` handler that swaps `mainMenu` for `Recruited1.Rcs`, and the cleanup loop over the allies. In `Mission`, it means the list, the four `Add` calls, the weapon-giving loop, the completion loop that releases allies, and the dead-ally loop. While I am in `Main`, I am also dropping some repeated `Exists()` and null checks and some unnecessary `RelationshipGroup` casts. That is tidying alongside the rename, not part of this file. After the edit I still need to search the whole project for `homeis` and `.R`, in case another file uses them.

I must keep the strings unchanged. The identifier changes, but the displayed "Control Homies >>" text and its `~p~`, `~g~` and `~y~` colour prefixes stay exactly as they are. Each comparison and assignment in the colour blocks keeps the same order and the same early return. I am not restructuring that logic here, because this change is only about names.

To verify, the project must build with no leftover references to the old names. In game, the main menu should still list "Control Homies >>" and open the homie menu. Joining each gang should still recolour all five titles. After a mission, the allies' blips should still be removed as before.